Several places in the game code use local variable and parameter names that are misleading, vague or crude. In the train spawner, the array holding spawned cars is called `trainVagon`, which reads like a single car. Elsewhere there are names like `shit`, `same`, `x`, `s` and `i`. These make the spawning and passenger logic harder to read and review. The task is to give these locals clear, descriptive names without changing any behaviour.

In `SpawnTrain`, the code instantiates the locomotive. It then fills an array sized by `GameController.Instance.vagonCount`, placing each car at the `vagonLink` of the locomotive or of the previous car. It copies everything into `GameController.Instance.trains`, with the locomotive at index 0, and sets each car's `TrainVagon.target` to the entry before it. The array is named `trainVagon`, singular, yet it holds all the cars. A reader can easily mistake `trainVagon[i - 1]` for a single object.

I'm renaming it to `vagons`. That keeps the project's existing "vagon" spelling, which matches `vagonPrefab`, `vagonLink`, `vagonCount` and `TrainVagon`, so the name doesn't clash with surrounding identifiers. "Cars" would be clearer English, but it would drift from the rest of the file. This is purely a local rename, so indexing, the `1 + vagons.Length` sizing and the target chaining all stay as they are. Nothing outside the method refers to this local, so no other code has to follow.

The same sweep covers other scripts: vague locals in the passenger spawner and controller, the `EventTrain` stop-light flag, and the speed slider parameter. There is no behaviour to test. A quick play-through to confirm the locomotive spawns and each car still follows the one ahead is enough.